The skill double toggle breaks in two ways. When a main skill entry with no sub-skills is opened while default-select-first is on, it throws. And resetting the component leaves stale main toggle objects, sub-toggle bookkeeping, the selected key and the open state behind. Reset should give a clean state so the menu can be rebuilt reliably.

Today the reset method clears `_isInited` and `_skillModeList` and clears the `_mainTogTrans` collection. It never destroys the child GameObjects under it. It also leaves `_viceTogTrans`, `_SelectMainTogKey` and `_isMainTogOpen` untouched. So after a re-init, old rows probably linger in the hierarchy, and the dictionary may still map keys to destroyed sub-toggles. I'll destroy each non-null child before the clear, clear `_viceTogTrans`, and set the selected key back to -1 and the open flag to false. I'm assuming -1 means "nothing selected", which still needs a look at the setter. `_viceTogTrans` is cleared without a null guard, so I should confirm it is always created before reset can run.

In the open branch, when `_isDefaultSelectFirst` is set, the code indexes `_viceTogTrans[SelectMainTogKey][0]` directly. If the key is missing it throws. If the key maps to a null or empty list, it throws as well. I'll use TryGetValue with a null check and a count check, and leave the selection alone when there is nothing to select. The non-default branch already guards itself with ContainsKey. Tests should open a main entry that has no sub-skills with default-select-first on and expect no exception. They should also check that after reset the old children are destroyed and the selection state is cleared.